Exporting mail from OLM archives or IMAP accounts has two problems. First, when the user cancels, the export keeps going through every remaining folder and message. Second, if a folder or message fails to export, the error is silently discarded. The user gets no sign that anything was skipped and may assume the export is complete. Cancelling should stop the work promptly, and folders that could not be exported should be recorded so the user can learn about them. A fatal error should not leave the source store held open.

In this export routine, the OLM branch walks `__store_data.olmfolderInfo` and, inside each folder, iterates `olmFilePathInfo` to convert each message. The IMAP branch pages through each folder's messages. Nothing in either loop checks for cancellation. Every failure inside the folder loops ends in an empty `catch` or `catch { }`, so a broken folder simply disappears from the output. There is also a quieter problem in the IMAP branch: the return value of `GetDirectoryInfo` is dropped, so `_folderInfo` probably still points at whatever was set earlier. It should be assigned from that call.

I'll check `dataExportCancelled` at the top of both the folder loop and the per-message loop, and `break` when it is set. I'm not throwing or aborting from inside the loop because a clean break lets the surrounding cleanup run normally. I'm not relying on the thread abort the caller now uses, because that isn't enough here. Each swallowed exception gets a call to `NoteNotExported(path, ex)`, using `ff.TreeNode.FullPath` for OLM and `folder` for IMAP. That way the user can be told afterward which folders were skipped. The helper needs to exist in the shared form code, and the sibling export routines should use the same pattern so behaviour is consistent. When the outer catch shows its `MessageBox`, it should first call `ReleaseStore()` so the store file isn't left locked.

For tests: setting `dataExportCancelled` mid-folder should stop further messages and folders from being processed. A folder whose processing throws should appear in the not-exported record with its exception. A fatal outer error should still release the store.